The file in the Assets.Code.Init namespace has a long block of using directives for ObroVia namespaces such as iap, logic, bonus_game, model, popup, grand_bonus and gamble, plus TLPLib's immutable collections. The code does not use them. They add noise and false dependencies. The header should list only what the file needs.

The file opens with many using directives. These include com.beltelor.ObroVia.iap, logic and its subnamespaces (bonus_game, special_bonus, common_gamble, grand_bonus, gamble, lock_level), as well as model, service.popup, service.grand_bonus, util, Config and TLPLib.DataStructures.Immutable. I believe the file body no longer refers to any type from these. They are probably left over from code that has since been moved or deleted. That makes the file look coupled to the IAP, bonus and gamble systems when it is not. I plan to delete only those directives. I am keeping System.Collections.Generic, the analytics and firebase namespaces, GenerationAttributes, the LORVARELLib extension and functional namespaces, and the Debug alias.

Before I remove them I need to make sure no extension method or attribute in the body is resolved through one of these namespaces. An unused directive produces no error, but a missing one stops the build. Extension methods are the hard case, because nothing at the call site names the namespace. The compiler is the real check. If the project builds with no new errors, the change is correct. No behaviour changes, so no new test is needed.